When a reading's length or cross value is changed on its own, the new value reaches the stored row and the saved file. The reading object in memory still shows the old value. Users editing readings then see stale numbers until the center is reloaded. The in-memory reading and the saved file should always agree after any edit.

In LaneReadingsData, EditLength and EditCross find the matching row in the Readings table by Step and MapperID and write the new value there. They never touch _Length or _Cross, and their summaries say so on purpose. Edit, which handles several fields at once, does update the fields. So a full edit shows up both in memory and in the saved file, while a length-only or cross-only edit shows up only in the dataset. I want both narrow methods to behave like Edit. Each will set its field inside the loop where the row is found, matching the "as Edit does" wording I am putting in the summaries. If no row matches, the field stays unchanged, just as the row would.

The test needs two readings on one mapping. It applies Edit to the first, then EditLength and EditCross to the second. Then it saves and checks both the live collection and a fresh CenterData loaded from the file. That pins down that the values agree in memory and on disk. It also checks that the narrow edits change only the reading at their index.